In the decorating scene setup, the back-to-menu button's exit dialog and dialogs manager are wired in one dense tuple assignment that looks up the same component twice. It is hard to read and does redundant work. The wiring should read as clearly as the previous-button wiring just above it, with the same behaviour.

Right now the back button is created with Button("BackButton", ...) and stored in m.backToMenu. Its BackToMenu component is then fetched twice inside a single tuple deconstruction, once for exitDialog and once for dialogsManager, and the line runs far too long. The ButtonPrev wiring just above already shows a cleaner form: fetch the component once into a local, then do a short tuple assignment. I want the back button to follow that same form, so I'll pull BackToMenu into a local named back and assign (exit, dialogs) to its two fields.

Behaviour should not change. GetComponent returns the same component both times, so fetching it once and reusing it is equivalent. The one thing to watch is the null case if the component were missing. Since Button is given typeof(BackToMenu), the component is probably added there, so this shouldn't come up. A check that the built scene's back button has exitDialog and dialogsManager set to the expected objects is enough to pin this down.